The results-query screen's test stops once a sent document reaches VISADO and a row click fills N° Atención. Nothing exercises what follows: clicking a row's Salida Bodega to register the goods' exit with SVE, which should leave the note TERMINADO, or the Mantenciones "Recupera Números de Legalización" screen giving that note its legalisation number. The exit step also has to work under Mono, where the exit XML it writes and later reads back may not be found. I want one test covering a consumption note from sending through VISADO, exit registration and legalisation.

Today the test deletes any leftover `enviados` rows for 880301 and 880101, writes a 301 change-note XML, and sends it with `Cl_EnviarVisar.EnviarDocumento`. It also puts 880101 into POR FIRMAR with `Enviar_A_Firmar`. It then presses `Btoconsultas` three times on `frmConsultaResultados` and checks that the 301 row is VISADO with a document number of the form `301-dd-dddddd`. Finally it raises `OnCellClick` on the first cell and checks `Txtnumeroat` and `Btoimp.Enabled`. The exit flow and `Form2` are never touched.

To carry the flow further I switch the sent document to a 402 consumption note, 880402, since an exit from the warehouse belongs to consumed goods. The exit registration probably reads the note's header, items and warehouse, so I seed `nota`, `detnota` and a `modulo` row for warehouse 8804. The `modulo` insert uses INSERT IGNORE so it survives reruns. Before seeding I also delete earlier `registrosalida` and `detregistrosalida` rows for 880402, so a previous run's exit cannot make the test pass by accident.

Getting the exit to work under Mono needs a fix in the form. The exit XML path is built as `C:\XML\DocRegistraSalida` plus the document number, and `enviarRegistro` later reads the file back from that same path. With backslashes, File.Exists under Mono does not find the file. I write the path as `C:/XML/...` instead, the same form the test already uses for its own XML. I change the path where it is built rather than translating separators at the read, because the comment there already says the read depends on exactly this string. I keep the comment and add the reason for the slashes.

In the test I pull the repeated reflection call into a small `Evento` helper that raises a named protected grid handler at a given row and column. I need it twice: `OnCellClick` for N° Atención and `OnCellContentClick` on the `salida` column to open the exit panel. The message-box responder becomes a local lambda so that the three query clicks and the `Button6` click share it. I move the empty-messages assertion to just after the queries, since the exit click may well show a confirmation and should not fail that check. I drop the `Btoimp.Enabled` and `301-` number checks, because they belong to the old document type and the point now is the exit. The click now lands on the `salida` cell, so the N° Atención check doubles as proof that the click reached the right row.

After the exit, with bundles and weight filled in, `Buscadatos.VerificaEnvios(880402, 402)` must report TERMINADO. The entry declaration must still be POR FIRMAR, which shows that attention number 0 is left alone. For legalisation I blank `numlegal` on 880402 first, so the check is not satisfied by a number left over from before. I open `Form2` on the same 2031-03-03 window and press `Button2` and then `Button1`. The `nrolegal` cell for 880402 must then not be empty.

Moving `fechaenv` forward to 2031-03-03 keeps these rows apart from real data in both date filters. `Fila` finds the row by `numint`, so the order of rows in the grid does not matter.